A rule built with the expert-system wizard behaves differently from the same rule typed as text when its pattern tests a slot of a fuzzy defined type. In text, "(tank (lvl low))" reads "low" through the slot's type and matches. The wizard-built pattern reads it as a plain value and never fires (issue 43). Wizard and text rules should match the same facts.

When the wizard's pattern item fills its destination TIEPattern, it passes each pattern-slot value through IEExpertSystemWizard.GetValueFromString, using only the slot's MultiSlot flag and the engine. That ignores the slot's definition. If the template slot has DefinedType set and a SlotType, here a fuzzy type with terms "low" and "high", the string "low" becomes an ordinary symbol. It never compares equal to the fuzzy value asserted into the fact, so the rule does not fire. The fix is to ask the slot's type for the value. When Slot.DefinedType is set and Slot.SlotType is not null, I use SlotType.GetValue on the string, and otherwise I keep the old GetValueFromString path. The text parser probably resolves a typed slot the same way, so both routes should build equal tests. I check both DefinedType and a non-null SlotType so that an untyped slot, or one whose type was never set, behaves as before. The negation and MatchAll conjunction arguments stay as they are.

For the test I extend FuzzyTypedSlot_TakesItsTerms. I add a wizard rule "fill" whose pattern on the tank template tests lvl with the value "low", next to the text rule "drain". After one assert and run, both rules should print. I expect "drain\nfill" and normalise "\r\n" line endings so the comparison does not depend on the platform.